When exporting in fixed-column-length format, fields written through the encoded-bytes path come out at their natural length and not padded or cut to the configured column width. The resulting files do not line up, and downstream consumers that expect fixed positions misread them. Fixed-width exports should honour each column's configured width on this path too. The import side should also stop failing when no current row exists yet, both in the variable-column clearing step and when applying new values.

Right now GetFieldAsEncodedBytes always passes a width of 0 to GetFieldAsString. Its own comment says this makes GetFieldAsString skip the fixed-width step. That fits delimited exports, but with ExportFormat.FixColumnLen the configured width is ignored, so these columns keep their raw length. The widths are already held in fixColumnLengthList, indexed by column. I will look up the width by ordinal only when the format is FixColumnLen, and fall back to 0 in every other case. That keeps delimited output exactly as it is. I prefer this over changing GetFieldAsString, because other callers probably rely on it treating 0 as "no width".

The lookup has to be defensive. The list may be null, or shorter than the number of selected fields if the configuration is incomplete, so I check for null and require ordinal < Count before indexing. If either check fails the width is 0, which gives the old behaviour and no exception. I should still check whether the list is really indexed by reader ordinal or by some other column index.

Separately, two places on the read side dereference currentRow without checking it: clearing old values when variableColumnCount is set, and applying NewValueList values after a row is read. If no row has been built yet, both would throw. Adding a currentRow != null check to each condition just skips that work.

Tests should cover several cases. In FixColumnLen mode, a field comes out at its configured width. In delimited mode, output is unchanged. A missing width entry falls back to natural length. Reading with no current row does not throw.